In the horn-buying window, pressing the buy button does nothing: no purchase request goes out and the window stays open. Pressing it should send a request to buy the number of horns entered in the counter, then close the window, so players can actually buy horns.

The buy button is created with the name "button", but `onBtnClick` switches on the clicked object's name and the buy branch matches "mybutton". The click falls through and nothing is sent. I could rename the case label instead, but I will rename the object to "mybutton". That keeps the existing branch as written and gives the button a distinct name to find it by. Even once the branch runs, the call goes through `AssemblyCSharp.AppFacade`. The facade class is probably declared outside that namespace, since it qualifies `AssemblyCSharp.RecomFriendProxy` explicitly, so I will use plain `AppFacade`. I also need to check that something actually handles "sBuyHorn".

In the facade, I will register a command for "sBuyHorn". It sends the buy request with the count taken from the notification body. That command casts the body to int, so `numInput.text` has to carry an int and not a string. That is worth confirming. A test should open the window and drive the reduce, add and batch-add buttons to reach a known count. It should then click "mybutton" and assert that the outgoing request carries that count and that the window is gone afterwards.